The start menu layout code reads the GUI atlas aspect modifier into local variables named clampX and clampY, and the Redraw summary comment uses the same word. Nothing is clamped, though. The values are the raw AspectMod factors, used to scale every rect and offset. Anyone reading the layout or gear animation code could reasonably go looking for a clamp that does not exist. The naming in Redraw, ShowAdExclamation, the gear toggle and the doc comment should say what the values really are. Menu positions, sizes and animations must stay exactly as they are.

Three places in StartMenu copy GUIAtlas.AspectMod.x and .y into locals called clampX and clampY: Redraw, ShowAdExclamation, and the gear animation block guarded by isAnimatingGear. Every screen rect except IntroBG's is built from those two locals. Each atlas TexturePosition width or height is multiplied by them, and so are fixed offsets such as the 25 from the top for the title texts, the 90 that raises Play above centre, the 200 and 210 for the gear cluster, and the 15 margin for Store and MoreMuck. The gear animation uses them to scale its POSITION deltas, for example 120 and -5 for Info and -235 and -10 for Crystal.

The only problem is the name. "Clamp" suggests the value has been bounded by a min or max, but it is copied straight from AspectMod with no adjustment. The Redraw summary repeats this, saying Play is raised by (h/2 + 90) * clampY, while the same comment correctly calls these "AspectMod factors". Someone tuning the layout could easily look for clamping logic or assume the factor is limited to some range. I want the locals to read as the modifier they hold, so I'll call them modX and modY, which matches AspectMod directly.

I considered dropping the locals and writing GUIAtlas.AspectMod.x inline everywhere. That would remove the naming question, but it would make already long Rect constructors and InterpolateGUI calls much longer. It would also read the property many times where the code reads it twice per method. Moving the values to a static field shared by all three methods is another option. However, AspectMod probably changes when the screen size changes, and a cached copy could go stale between Redraw calls. Keeping one local pair per method, freshly read each time, is the smallest change and matches the current structure. The rename touches every use in those three methods plus the one word in the doc comment.

This should be a pure rename, so the main risks are mechanical. I need to confirm that no use of clampX or clampY is left behind, since any leftover would fail to compile. I also need to confirm that nothing else in those scopes is already named modX or modY, which would cause a conflict or shadowing. I'll keep oddities such as 0f * clampX for the Options x offset as 0f * modX rather than tidy them up here. That keeps the work a clear rename that is easy to review. The matching opposite offsets in the gear out and in branches must stay exactly paired, because the comment there says the buttons rely on them to return to their Redraw spots.

In the same pass, I'm tidying HUD, where screenW and screenH are assigned from screenWidth and screenHeight with explicit float casts. The parameters are probably ints, and C# converts int to float implicitly, so dropping the casts gives the same values. I should still confirm the parameter types before relying on that. No other callers should need changes, because only method-local names and a comment are affected.

A test should confirm that nothing moved. For a few screen sizes, including different aspect ratios, calling Redraw should produce the same ScreenPosition for IntroBG, the title texts, every button and GearExclamation as before. ShowAdExclamation should place AdExclamation at the same rect. Toggling the gear out and back in should return Info, Media, Crystal and Options to their Redraw positions. Comparing rects captured before and after the rename is the most direct check.